In the metadata tree's node-selection handler, the local holding the selected node's metadata info is named `ipNavetMetadataInfo`. The name's meaning is unclear and does not match the surrounding nautical naming. It should read clearly so the handler is easier to follow and maintain, with behavior unchanged.

When a tree node is selected, the handler sets an hourglass cursor and casts `e.Node.Tag` to `INauticalMetadataInfo`. It then creates and initializes a fresh `ProductMetadataManagerClass` for this selection and passes the info to `GetMetadataByInfo`. The result, along with the BSB-enabled flag, goes to `m_metadataControl.InitializeForWholeProductDisplay`. The only problem is the local's name. "Navet" is unclear, and right next to it sit `ipNauticalMetadata` and the interface `INauticalMetadataInfo`. I'll rename it to `ipNauticalMetadataInfo` so it matches its type and the other locals. Other dialogs probably need the same kind of naming cleanup for unclear locals, such as a mapping index or a combo item count.

This is a purely local rename. The variable is declared and read within this block, at the cast and at the `GetMetadataByInfo` call, so both uses must change together. Nothing outside the method refers to it. The new name must not collide with another local in scope. It doesn't, because the existing neighbour is `ipNauticalMetadata`, without "Info".

The cast semantics stay as they are: `as` still yields null for a tag of another type. No test needs new expectations. Existing selection behavior should simply be unchanged, and the build succeeding confirms the rename is complete.